Scan reports and dashboards that take a StartDate and EndDate count scans that don't belong to the range. Almost the whole day before StartDate is included, so totals, country, OS and vendor figures are inflated. Every report built on the scan history should cover exactly StartDate through EndDate, whole days, whatever time the inputs carry, so that the numbers match the range users pick.

Right now PreDate is StartDate.Date minus one day, so it falls at midnight starting the day before. The filter compares the raw ScanDate with a strict "greater than". Any scan on that earlier day after its first instant passes. The upper bound, NextDate at midnight after EndDate with a strict "less than", already behaves, and the comment here about PreDate describes the wide lower bound. The same pattern is copied across many services, including one that reads PreDate and NextDate off a queryparams2 object. Those services need the same fix, and the comments that describe midnight bounds must be reworded.

I could drop the AddDays(-1) and switch to "greater than or equal". But PreDate is computed and passed around in several places, and its other users probably still need a look. The smaller, uniform fix is to compare ScanDate.Date against the existing bounds. Then "greater than the day before" and "less than the day after" mean exactly StartDate through EndDate. I still need to confirm that the MongoDB LINQ provider translates .Date inside the query, and whether stored times are UTC, since that decides which calendar day a scan lands on. A test should check four boundaries. A scan at noon the day before StartDate and one at midnight starting the day after EndDate are both left out. A scan at midnight starting StartDate and one late on EndDate are both kept.